Port settings can be saved in ways that leave the device unreachable. Two services can share one port, or a service can take the port the device keeps for the camera relay. Such settings should be rejected with a clear Persian message before they take effect.

PortSettings is a record that carries Http, Https, Discovery, Rtsp, Onvif and Vnc. It already has a port-reading helper and a static Read that defaults to DevicePorts.ConfigPath, but nothing checks the ports against each other. A conflict only shows up later, when a listener fails to bind or traffic reaches the wrong service. I want one check on the record itself, so every caller that builds or edits settings can use it. The reserved port is passed in, not hard-coded, because the camera relay's port is decided elsewhere.

The check gathers the six ports into an array. It throws ArgumentException with a Persian message if any of them equals the reserved port. Otherwise it throws if the array holds duplicates, found by comparing the distinct count with the length. The reserved case is tested first, so a port that is reserved and also duplicated reports the reserved message. This check adds no range limit of its own; bounds are probably handled by the existing parsing helper. Call sites still need a look: the code that saves settings, and perhaps Read, should call Validate before applying anything. Tests should cover a valid set, each service set to the reserved port, and two services sharing a port, and should check the exception type and message.